The label designer's main window lacks several basic conveniences. No keyboard shortcuts exist: Delete does not remove the selection, Ctrl+C, Ctrl+X and Ctrl+V do not copy, cut or paste, and holding Shift does not extend a table-cell selection across a range. There is also no quick way to drop a blank text box onto the label and start typing. The rulers sit on top of the WPF content and cover the new-label panel while it is open. All of this should work. Shortcuts must not interfere with typing in the input fields such as font size or length.

Today the window reacts to none of these keys. Delete, copy, cut and paste are reachable only through their buttons and context menu items (btn_Delete_Click, btn_Copy_Click, btn_Cut_Click, cm_Paste_Click). I want to reuse those handlers, not duplicate the logic. I'll hook Window_PreviewKeyDown and call them with null arguments. For Ctrl+C/X/V I'll set isKeyboard around the call, so the handlers can tell they came from the keyboard rather than from a context menu; how each handler uses that flag still needs a look. Shift sets isShift on key down and clears it in Window_PreviewKeyUp, which lets cell clicks choose a range.

The main edge case is text entry. If the event's original source is a TextBox, I return early and leave the event unhandled, so Delete and clipboard shortcuts inside a numeric field keep their normal behaviour. A RichTextBox label element is not a TextBox, so it will still route through the shortcuts; that probably needs a check. I check Keyboard.Modifiers for exactly Control, so Ctrl+Shift+C is ignored. One problem: pressing Shift inside a TextBox doesn't set isShift, but releasing it elsewhere still clears it, which is harmless.

The rulers are WindowsFormsHost controls. Airspace rules draw them over WPF content regardless of z-order, so no WPF layering fix helps. Instead I'll collapse wfh_RulerH and wfh_RulerV whenever grid_newLabel becomes visible and restore them when it hides, driven by IsVisibleChanged. For inserting text I'll call SetWord with empty content at PaperMargin + 5 on both axes, with the flag that focuses it. Tests should pin down that Delete in a TextBox doesn't delete label elements, that Ctrl+V pastes with isKeyboard reset afterward, that Shift release clears range mode, and that the rulers reappear when the panel closes.